The scripting tests don't exercise the game the way a player does. They load the workshop scene with players and controls UI assembled by hand. They push the microcontroller into the properties control directly, link ports by calling the robot, and go live by finding the live-mode component. A broken menu path, properties tab, port assign button, load button or play button would go unnoticed. The tests should start in the sandbox from the main menu and reach every scripting feature through the desktop screen's own controls. They should also check that a script with a syntax error reports it in the console.

Today every scripting test starts with ScriptRig.WorkshopWithPlayers. It boots to the main menu, registers a scene hook that builds the players and the controls UI itself, and loads the workshop through the scene loader. After that the tests skip the UI almost everywhere. ShowProperties finds a PropertyScriptHub anywhere in the scene, calls RecievePart and assigns its properties by hand. The drive test links ports with robot.SetPartLink. Key bindings go straight to the transmitter manager. PlayAndGetPrompt finds SetLiveMode and calls SetMode(true). Passing tests therefore say little about whether a player can actually do these things.

The plan is to use the same entry for all of them. LiveRig.OpenSandbox clicks the sandbox button from the main menu and waits for the session, so the real desktop screen and its players come up. WorkshopWithPlayers goes away. ShowProperties becomes opening the properties tab with its toggle and checking the microcontroller in the part list, then reading back the hub control the tab shows. Port linking becomes ScriptRig.AssignPort, built from the assign-then-click sequence that ControllableAssignedToAPortIsLinkedToTheMicrocontroller spells out inline today. That test then shrinks to one call, and it still pins the result through TryGetPartLink. Going live for the trust prompt becomes a click on the bottom bar's play button.

The drive test gets reworked. I want it to cover the two ways a script reaches the hub: a new script made from the template, and a file picked with the load button through the file dialog. So it creates two scripts on the same hub. One is "drive". The other is "broken" and has an unclosed print call. It goes live and steps until the console shows SyntaxError, then leaves live mode. Next it loads the drive file, asserts that ScriptRig.ScriptPath agrees with it after normalising both through Path.GetFullPath, and assigns port field 0 to the motor and field 1 to the sensor. The port test shows that field 0 ends up as link 1. The script's lorbetor.port(1) and port(2) therefore still reach the motor and the sensor, matching the old SetPartLink indices.

I'm removing the dependence on a key signal from both the drive script and the error test. Binding a key now means driving the controls tab, which is a separate concern already exercised by the motor tests. These tests are about scripts, ports and the console. The drive script now sets the motor to 0.5 once the acceleration reading arrives and prints "up" with the rounded y value. The wait condition becomes "up 9.8" plus a non-zero target velocity on the axle. The final assertion stays 90 degrees per second in radians, to three places. The jam script just sleeps once and then raises. The step condition still requires scripts to become inactive and the ValueError text to appear, so it no longer needs to assert that scripts were active first or press a key.

There are edge cases. The broken script must not block the later run. Leaving live mode between the two phases should stop every script, and loading a file replaces the hub's script, so only drive runs the second time. The SyntaxError check has to come before the port assignment so the first live run has nothing linked. I should also check that the file dialog stub's answer is consumed by the load button, not left pending for a later test.

The other tests only swap their opening call. LeavingLiveModeStopsEveryScript and the two trust-prompt tests keep their bodies. The prompt tests now depend on the play button being reachable on the desktop player's bottom bar.